The test classes each carry their own copy of the helper that swaps a recording xdg-open onto PATH and reports what was handed to the desktop. The copies have drifted apart, and the Tools tests' version never restores PATH afterward. One shared helper that every test uses, always restoring PATH, would keep the tests consistent and stop them leaking state into each other.

Right now ContactWindowTests and NoteWindowTests each hold an identical private Opened(action). It writes a shell xdg-open into a temp folder and marks it executable with chmod. It puts that folder first on PATH, runs the action, and polls up to 50 times at 100 ms for the "opened" file. It restores PATH in a Finally. ToolsTests does something similar with a two-step RecordDesktop plus Opened(strLog). That version prepends to PATH and never puts it back, so every later test in the same process runs with stale fake folders on PATH. The simplest fix is to move the action-taking Opened, which is the cleaner form because it scopes the PATH change, into the TestSupport module. Then I can delete the local copies in all three classes.

ToolsTests then has to be reshaped. The Answering call gets wrapped inside Opened(Sub() seen = Answering(...)), and the assertion compares against the returned string. The file-cabinet test should still assert that "/data/Holiday/Day 1/sea.jpg" was opened. The group-email test needs the same rewrite. One change in behaviour: the old ToolsTests Opened returned "" on timeout, but the shared one reads the file directly and will throw if nothing was opened. I think a loud failure there is acceptable.